The ImageVault media download endpoint and its `GetToken` helper use terse local names: `tok`, `img`, `c` and `_authTokenProvider`. The last one is styled like a private field even though it is a local variable. This makes the code harder to read and review, and it could mislead someone into thinking the token provider is shared state. I'd like these locals renamed to descriptive, conventionally cased names. The endpoint and token retrieval must behave exactly as they do now, including the 200-with-ErrorMessage failure path and the generic binary content type.

Today the action reads `Address` from `ClientConfigurationSection.Instance.ImageVaultCore` and calls `GetToken(user, pass, url)`, storing the result in `tok`. If `string.IsNullOrEmpty(tok)` is true, it returns a 200 response whose `ResponseContentMessage<string>` carries an ErrorMessage. Otherwise it sets `tok` as the Authorization header and resolves "mediastreamservice/media/" relative to the client's base address to build a URI. On an OK upstream status it reads the content stream into `img`, wraps it in `StreamContent`, and overrides the content type. `GetToken` builds a fresh `ClientConfigurationSection` named `c`, sets the SDK key, secret and core address, and creates an `IvOAuthTokenUtil` held in `_authTokenProvider`. The leading underscore is the main problem: in C# it signals a field, but this is a local created per call.

The fix is purely a rename. `tok` becomes `token`, `img` becomes `mediaStream` because the content may not be an image, `c` becomes `configuration`, and `_authTokenProvider` becomes `authTokenProvider`. I considered promoting the token provider to an actual field, since the underscore hints at that. I'm rejecting it because it would change lifetime and configuration semantics: each call builds its own configuration from the caller's credentials. I'm also leaving the existing comments about the 200 status, relative URI resolution and replaced content type untouched. They describe behaviour this rename must not alter.

There are no edge cases in behaviour. I only need to check that each new name doesn't collide with another local in the same scope. `response` and `mediaBase` already exist, and `token` and `mediaStream` don't clash with them. Nothing outside these methods references the renamed locals, so no other file needs updating. Existing tests should pass unchanged. If any exist, they should still pin down that an empty token yields 200 with the ErrorMessage text, and that a successful fetch streams the body back.